The battle-screen drawing code is full of redundant casts: row indices passed to Fontlet.Draw are cast to float, and the cursor index is cast to int even though it is already an int literal. This noise makes the layout code harder to read and to compare across scenes. The casts should go so each call reads plainly, and what appears on screen must stay exactly the same.

In the battle scene's draw routine, each Draw call on a Fontlet, whether on the name box, the party status rows or the command list, passes the loop index as `(float)i`. DrawCursor also gets `(int)2`. The casts add nothing. An int converts implicitly to float, so the same overload is probably chosen either way, and `(int)2` casts an int to int. This fits the wider clean-up I'm doing: dropping `(float)` from the Fontlet constructor arguments, dropping the `(System.Drawing.Bitmap)` casts when building Sprites, dropping the needless `ResultCode` round-trip in the device-lost switch, and collapsing `compact ? 2 : 2`.

The one thing to check before removing the float casts is whether Fontlet.Draw has an int overload for the position arguments that would behave differently, for example by treating ints as pixels rather than character cells. The other calls in this file already pass ints such as 0, 14 and 42 with no cast, so the uncast index probably binds to the same signature, but I'll confirm that. No test is needed for this beyond a visual check that the name box, the party rows and the command list with its cursor still render in the same places.